When two invoice or journal entry forms are open at the same time, both get the same number, because the number is assigned when the form opens. A line or invoice with no account or contact picked can also be saved, and it is stored with 0 as its account or contact. Numbers should stay unique, and forms should refuse these empty selections.

InvoiceFormPage and JournalEntryFormPage call GenerateNextInvoiceNumberAsync or GenerateNextEntryNumberAsync while they initialise a new record. Two forms opened before either one saves therefore get the same number. I will take the number inside the IsNew branch of save, right before AddAsync. Concurrent saves could still collide in theory, but this fixes the case of two forms open together. The int selects for contact and account also pass Required while they hold 0, so each one gets a Validation func that rejects 0.

The tests open a second form before the first, save both, and assert that the two numbers are distinct. They also check the new "required" messages and that Save stays disabled. The count read needs its own context so it does not collide with the page's save on the shared Db. For that I am adding a helper to the test base that opens a fresh scope from Fx and resolves PridaNorDbContext.